In the cell text-clipping check of the iGrid code, the local StringFormat variable is named string_Format. That underscore-and-capital style does not match the camelCase locals around it, such as textSize, innerBounds, uniFont and textBounds. The name should be brought in line with the usual C# local naming so the block reads consistently. The block's behaviour must not change: the same measurement, alignment handling and clipping decision.

This block creates a Graphics object and, in a using statement, obtains a StringFormat from GetUniCellStringFormat for the given section, row, column and styles. It passes that format to GetTextSize, limited to innerBounds, and treats the text as clipped if the measured width or height exceeds the inner area. Otherwise it positions a textBounds rectangle from the format's Alignment and LineAlignment and tests whether it lies inside the visible area. The only issue is the variable name string_Format. It mixes an underscore with a capital letter. Every other local here is plain camelCase, so it reads as inconsistent and slightly jarring.

I will rename it to stringFormat. That name follows the convention of the neighbouring locals. It also describes the type without inventing anything new. A name like format or sf would be shorter, but a bare format could blur with other formatting concepts in a grid library, and sf loses readability. The variable is scoped to the using block, so the uses to update are all inside it: the GetTextSize call and the two switch statements on Alignment and LineAlignment. I still need to check the rest of that using block for any other reference I might miss. Since it is a local, nothing outside the method can depend on the name.

Because this is a pure rename, the compiler catches any reference I miss. The existing clipping behaviour should be unchanged. A test, if one exists or is added, should confirm that a cell whose text overflows its inner bounds is still reported as clipped. It should also cover that near-aligned and far-aligned text inside the bounds is handled the same as before.